The response classes in OBLELIN.SubcenterDeploy.Sdk.Response are cluttered with hand-expanded property boilerplate. Examples are F110270_Response's F110270Response and Info, which use private backing fields and accessors marked [CompilerGenerated]. They should read like ordinary, idiomatic C# so maintainers can follow and change them easily. Behaviour must stay the same.

Right now F110270_Response declares the private fields f110270Response and info. Each is wrapped in a public property whose getter and setter just return or assign the field, and both accessors carry [CompilerGenerated]. That is the only reason for the System.Runtime.CompilerServices using. The expanded form is semantically the same as an auto-property, so I'll collapse F110270Response and Info into auto-properties of the same type and public get/set, then drop the using. I'm not marking the fields readonly or changing the types. The goal is tidier code with the same API.

The sibling classes get the same treatment, including F110269_Response, Response_110269/110270, F10017_Response and T2_F10017_Response, plus the renaming of opaque locals like num/intPtr. One edge case: anything that reaches the fields by name through reflection or serialization would break. I still need to check for that. A test should set and read both properties, confirm the constructor still initializes what it did, and check that the class compiles against existing callers.